The matrix class in the Drawing3D namespace stores its elements in a flat array sized by a `multiplier` dimension. Its row and column extraction and its multiplication still assume a 4×4 layout, so any matrix whose dimension is not 4 reads the wrong elements, indexes out of range, or multiplies incorrectly. All matrix operations should honor the configured dimension so the class works for every size it supports.

Right now `GetColumn` loops `i` from 0 to 4 and computes the index as `cindex+i*4`. `GetRow` copies `multiplier` elements but starts at `rindex*4`. The multiply routine allocates `cmat` as `multiplier*multiplier`, and its row, column and inner-product loops all run to a literal 4. So storage is sized by `multiplier` while traversal is hard-coded to 4. With a 3×3 matrix, a column stride of 4 lands in the wrong row. The loops also write past the end of the `mrow`/`mcolumn` buffers and `cmat` if those are sized by `multiplier`, which I still need to check. A larger matrix would have only 16 entries computed, from elements read at offsets that assume a stride of 4. Where `multiplier` is 4, behavior is unchanged.

The fix is to replace every literal 4 with `multiplier`: the row offset in `GetRow`, the loop bound and stride in `GetColumn`, and the three loops in the multiply. I don't want to special-case 4, because the buffers already follow `multiplier` and the code should have a single source of truth. I should also scan the rest of the class, including identity setup, transforms and inversion, for other hard-coded 4s. I also need to confirm that `mrow` and `mcolumn` are allocated with `multiplier` length. Tests should multiply non-4 matrices, such as 3×3 ones, against hand-computed products in both Append and Prepend order. They should also check that the 4×4 results stay identical.